Issue messages in the issue list contain {action} markup meant to act as clickable links, such as one that navigates to a card. Today that markup is not rendered as links. Users should see working links that run the matching issue-list command, so they can go straight to resolving an issue.

IssueListView currently only sets its view model and DataContext. Nothing turns an issue's Message into interactive text, so {action} markup probably shows as plain text or raw markup. I'll handle this in code-behind with a Loaded handler on the message TextBlock, the same approach I'm using for PinDetailView's info texts. The handler reads the IssueResolveInfo from the TextBlock's DataContext and parses the message with IResourceTextService, resolved through ServiceLocator. It then calls the SetResourceTextItems extension with the view model cast to INamedCommandResolver, so each link runs the command it names. That needs the System.Windows, Extensions, Infrastructure and Services.Issues usings, and the XAML still has to hook up IssueMessage_Loaded.

The main risk is an issue naming a command the view model does not know, since an unknown name throws when the link is built. A test should therefore collect every command name the issue resolve tasks use, both from their *CommandName constants and from the {action} markup in their static texts. It should then assert that IssueListViewModel.GetCommand returns a command for each name, including RegisterCertificateCommand.